The example host's `upload` command opens the Upload window with only a preview icon and a record shape, so the model's position fields start unset. Callers need to pass the model's X, Y and Z on the command line, and the window should open with them filled in.

Today the `upload` case builds the Upload window, sets the icon's Tag and Image from `args[1]`, and returns. It never touches textEdit_xCoordinate, textEdit_yCoordinate or textEdit_zCoordinate. The upload test therefore types "10" into those three fields itself, and nothing checks that a host-supplied position reaches the posted mouldBasic record. I will accept an optional trailing X Y Z after the shape. Each coordinate box is found by name with Controls.Find and given `args[3 + i]`. When fewer than six arguments are passed, every box gets "0" so the window still opens in a defined state. This also covers a partial triple, which is ignored rather than half-applied. I do no parsing here, because the form presumably parses the text when it builds the record.

The usage text in the class summary and in the ArgumentException both need the new `[X Y Z]`. In the tests, OpenUpload takes the position as params, always uses "MODEL", and appends the position. The upload test passes "1.5", "-2" and "30", stops typing into the coordinate fields, and asserts that xCoordinate, yCoordinate and zCoordinate in the record come out as 1.5, -2 and 30.